The axial shading routine in the PCL renderer is called RegisterXmlFile. That name has nothing to do with what it does, which is filling a gradient strip along an axis. Readers of the shading dispatch are misled. The routine should carry a name that describes axial filling, so the code reads correctly.

When shading.Type is 0, the dispatcher calls RegisterXmlFile with the shading, matrix, shading surface, bounds and data buffer. According to its doc comment, that method draws an axial strip 2*Extent pixels wide, perpendicular to the axis, with values running from 0 at the start point to 255 at the end point. The name suggests file registration, so anyone reading the Type 0 branch has to open the body to learn what it does. The fix is a pure rename to FillAxial. The signature, the internal visibility and the body all stay the same. The call site in the Type 0 branch gets updated at the same time.

Related files are getting the same treatment, with names like Points, GetTransformedPoints, ScaleAndRenderImageMask, ReadSimpleGlyph and ReadCompositeGlyph, so this rename fits that pass. Since the method is internal, other callers may exist in the assembly or in friend assemblies, so I still need to search for other references. Nothing about behaviour changes. The existing shading tests should pass unchanged, and at most a test could confirm that Type 0 shading still renders the same strip.